The script-object classes for dimension styles, layers and the third CAD step in this file no longer compile. Their group name and their check on name characters refer to the shared CAD constants by a path that no longer resolves, since those constants now sit under the CBox namespace. I want these steps to build again and to behave as before. They should show under the CAD miscellaneous group in the right language and reject names that contain characters AutoCAD forbids. Without this, the host that lists and runs the steps cannot load them.

Each class in this file overrides AcScriptItemGroupName and returns an entry of CBoxGroupName_CADDIV indexed by LanguageCodeAsInt. It reaches that entry through the fully qualified path TORTERIO.CBoxToolsCAD.CBoxConstants. The setters for the dimension style name and for pLayerName use the same path for DisallowedCharForNAMES, and they pass it to IndexOfAny on the trimmed value. The constants now live in a module that declares no namespace of its own. The host program imports TORTERIO.CBox to reach CBoxBase, so the module probably lands in the root namespace TORTERIO.CBox. The old path TORTERIO.CBoxToolsCAD therefore no longer names anything.

The fix is to qualify these references as TORTERIO.CBox.CBoxToolsCAD.CBoxConstants. I considered two other routes. One is to drop the qualification entirely, the way the German and English message texts already write CBoxToolsCAD.CBoxConstants.DisallowedCharForNAMES. The other is to wrap the module in a Namespace Global.TORTERIO block, as the AcadConn file does for its own namespace. I keep the fully qualified form because it is what these lines already use. It stays unambiguous if another CBoxToolsCAD name is ever in scope, and it leaves the new module alone. The unqualified references in the MsgBox texts stay as they are. They probably resolve because this file shares the root namespace, but I should confirm that with a build, not assume it.

Behaviour should not change. The layer setter still stores the trimmed value when it is blank, and only otherwise checks for disallowed characters. The dimension style setter still checks every value; a blank one has no disallowed characters, so it ends up stored as "". The group name still depends on LanguageCodeAsInt staying within the two-entry arrays. I also need to search the rest of the project for other uses of TORTERIO.CBoxToolsCAD, since every file that qualified the old path will break the same way.

A test should pin down three things. First, the project builds. Second, running the host with no arguments lists each of these classes with the group "CAD miscellaneous" or "CAD Diverses", depending on the language. Third, setting a layer or dimension style name that contains a character such as "|" or "*" keeps the previous value, while a plain name is accepted.